The Genesys Plus internal-resistance view model no longer lines up with the shared product enums. It still refers to the language and advanced-function members by names that the enums probably no longer use, so it probably fails to build. It also keeps its chart view model in a private field, so the view probably cannot bind to it and the resistance chart does not appear. I want this screen to build and to behave like the neighbouring slew-rate and protection screens: MAX/MIN keywords accepted under SCPI, the busy-device retry naming internal resistance, and the chart reachable from the view.

Today this view model checks the language with `ELanguage.Scpi` in three validation branches: internal resistance, voltage and current. When the input is "max" or "min" after lowercasing, and the language matches, the validator returns null, meaning no error. Otherwise the text falls through to numeric parsing. When the device rejects the state change, the retry call `WhichAdvancedFunctionIsOn(SendInternalResistanceState, ...)` passes `EAdvancedFunction.Internal_Resistance`. The chart lives in `private readonly InternalResistanceChartViewModel ChartViewModel`.

The cause is a naming sweep across the product enums. The slew-rate, protection and multi-model view models are moving to `ELanguage.SCPI`, `EAdvancedFunction.SlewRate`, and series names such as `ZPlus` and `GenesysPlusDC`. This file still uses the old spellings. So I change the three language checks to `ELanguage.SCPI` and the retry argument to `EAdvancedFunction.InternalResistance`. The conditions stay as they are. I am not adding a second alias in the enums, because that would leave two names for one value and the other screens are already converging on the new ones.

The chart is a separate problem. WPF binds to public properties, not fields, so I turn `ChartViewModel` into a public get-only property. It still cannot be reassigned from outside, and the view can reach it. I still need to check the XAML, and whatever code-behind uses it, to confirm the binding path matches the name.

The validation logic keeps the same shape, so the edge cases carry over. Null input is guarded by `?.`. Mixed-case "Max" matches after lowercasing. In any non-SCPI language the keywords still fail as non-numeric. I still need to check that the other enum references in the Genesys Plus folder compile after the sweep. A test should pin down four things: under SCPI, "MAX" and "min" produce no validation error for all three inputs; under another language they produce an error; a rejected state change retries with the internal-resistance function; and the chart view model is publicly readable and non-null after construction.